The sample-tools link test swallows any failure thrown while the link is clicked. It stores the exception and never checks it, so a real fault inside the click handler would still let the test pass. Only the expected "no browser available" failure should be tolerated. Anything else should fail the test.

Right now SampleToolsLinkOpensTheVendorAddress invokes OnLinkClicked through reflection. It catches every TargetInvocationException and puts the inner exception into a local `opened` variable that nothing reads. The only real check is that `link.LinkVisited` ends up true. That hides any error the handler raises. Under Mono, Process.Start with a URL fails on a machine with no browser, probably with a Win32Exception. That one failure is the one I mean to accept.

I'll narrow the catch with a `When` filter on the inner exception being ComponentModel.Win32Exception, drop the unused variable, and leave a comment pointing at the README. Any other inner exception, such as a NullReferenceException from the handler, will then propagate and fail the test.

The LinkVisited check stays as it is. It covers the case where the handler marks the link visited before calling Process.Start. I still need to confirm the handler sets LinkVisited before it launches the process, or the assertion would fail on browserless machines.